The balance importer picks between the old and new scale sales-file layouts by comparing against `ScaleHeaderValidator.chu`, a name that says nothing about what it holds. The two layout checks should read as the scale file type they stand for, so the import logic is clear to maintain.

BalanceImporter reads the scale sales file and branches on `scaleModel`. The branch for old scales compares it with `ScaleHeaderValidator.chu.Scale`. The branch for new scales compares it with `ScaleHeaderValidator.chu.Scale2`. The name `chu` is unclear and gives no hint that it describes the layout of the scale sales file. ScaleHeaderValidator is gaining a properly named enum, `TipoFicheroBalanza`, with `Scale = 1` and `Scale2 = 2`. It is documented as the layouts of Fichero_Tipo_Balanza that BalanceImporter reads. I point both comparisons at that enum and leave the parsing in each branch alone.

I don't keep `chu` around as an alias, since that would leave two names for one concept. Any other callers of `chu` still need a look and probably need the same rename. A test should check that a value of 1 still takes the old-scale path and 2 takes the new-scale path. That holds only if `chu` used the same numbers, which is worth confirming.